On Mono, choosing a buzzer system on the Buzzers tab does not work as it should. The form warns before switching systems, and answering No is meant to keep the current system selected. Under Mono the radio button the user clicked is already checked by the time the warning logic runs, so the form cannot tell a new choice from the existing one, and a No does not restore the previous system. Clicking these buzzer radio buttons should behave the same on Mono as on .NET: nothing changes until the form itself accepts the choice.

At present the layout code creates the buzzer radio buttons (RF217, RF215, RF317, Reply CRS940, the two Sony ones, game port, virtual keypads, keyboard and None) as plain System.Windows.Forms.RadioButton. In the loop that places them in groupBox5, it sets AutoCheck to false on each one. The comment there explains the intent: the buttons must not check themselves, because handleRadioClick does the checking, and a No to its warning has to leave the previous system selected.

That plan depends on how RadioButton handles a click when AutoCheck is off. On .NET, Checked is left alone and only Click is raised, so handleRadioClick sees the old state and decides. Mono's RadioButton flips Checked inside its OnClick before raising Click. When the handler runs, the clicked button is already checked. It probably treats that as "already selected", or it cannot undo the switch properly. Either way the warning's No does not hold. Setting AutoCheck from outside cannot fix this, because the problem is inside RadioButton's own OnClick.

I want a small RadioButton subclass that turns AutoCheck off in its constructor and overrides OnClick. When AutoCheck is off, it raises Click the way Control does and skips RadioButton's logic entirely. C# has no way to call a grandparent's virtual method non-virtually. base.OnClick would land in RadioButton.OnClick, which is exactly the code to avoid. So I build a DynamicMethod once, in a static field, that emits a plain IL call to Control.OnClick. Control.OnClick only raises the Click event, so this matches what .NET already does for these buttons.

I also considered other routes. One is to have handleRadioClick remember the previously selected system and restore it after a No, which means handling two runtimes' orderings in the handler. Another is to swap in a different control. Fixing the button keeps handleRadioClick exactly as it is and puts the runtime difference in one place. If AutoCheck is ever switched back on for one of these buttons, the override falls through to base.OnClick, so the normal behaviour returns.

Because AutoCheck is now set in the constructor, the assignment in the placement loop becomes redundant, so I drop it. The ten buzzer instantiations switch to the new type. The buzzerRadios array can stay typed as RadioButton[], since the new class derives from it. The field declarations for these buttons probably need the new type too, and that still needs a look. The comment above the layout should say that the buttons are of this kind, so the next reader knows where the no-self-check behaviour lives. The other radio groups (fullscreen mode, voting) keep ordinary RadioButtons, since they do not rely on this handler.

A test should pin down several cases on both runtimes. First, clicking an unselected buzzer radio raises Click while the button is still unchecked. Then, answering No to the warning leaves the previously selected system checked and the clicked one unchecked. Answering Yes should check the new one. With AutoCheck turned back on, the button should still check itself as a normal radio button would. Keyboard selection inside the group may go through a different path from OnClick, and that probably deserves its own check on Mono.